The AST code generation reads its settings under names that no longer match a single options model. Each part of the generator refers to the same settings by different, vague names such as a "default members" flag or a plain "name". The optional members block should be emitted exactly when visitor generation is turned on. The named section should use the AST node type enumeration's name, and be skipped when none is configured. This keeps generated parsers predictable.

Right now this writer gates the optional-members block on options.GenerateDefaultMembers and gates the named section on options.Name, which is also spliced into the concatenated text four more times. The options class is now AstGenerationOptions, which exposes Generate, AstNamespace, EnableVisitor and AstNodeTypeEnumTypeName. The other writers are moving to these same names. One of them already switches AttributeName to AstNodeTypeEnumTypeName, and the node checks move to IsAbstract. So here I map the old flag onto EnableVisitor and replace every use of Name with AstNodeTypeEnumTypeName. I could add compatibility aliases on the options class instead, but that would keep two names for one setting, and the point is a single vocabulary.

The null check matters. AstNodeTypeEnumTypeName is documented as null when no enum is generated, so the whole named block, including the VB and non-VB branches, must stay inside that check. The text fragments from Module.DecryptString and the ConvertForVisualBasic wrapping stay as they are. Only the option reads change. The rest of this file and any callers that still set the old properties probably need a look so that nothing refers to the removed names. A test should generate with EnableVisitor off and on and check that the optional block appears only when it is on. It should also cover the enum name being null versus set, in both C# and VB output, and check that the configured name appears where the old name did.